The "HP full" (mantan) command in the field tactics window does not behave the way it should. Right now it just lets each party member act once in turn. It does not let a healer keep casting until everyone is back to full health. A hurt hero who knows a heal spell should be healed completely by that spell, and the spell's MP cost should be paid. The command should also stop cleanly once nobody is hurt or nobody can heal. Players rely on this one-tap recovery in the field.

At the moment StartMantan simply calls StartParty(man, false). That fills m_order with the party, and GetOrder then hands those units out one by one until the list runs out. So mantan is one pass over the party, which is the behaviour its summary describes. What I want is to choose the actor again on every turn, using the healer that btl_playdata.get_action_mantanPlayer(m_chara_man) names, which is the one with the cheapest heal. The round should end when that call returns null.

GetOrder already has a pull path for the AI (m_pull_ai), where it asks for the next character and reports whether it got one. I'll add an m_mantan flag beside it and send mantan through the same path, with the mantan query in place of m_ai.getActionCharacter. I prefer that to building m_order ahead of time, because the right healer depends on the HP and MP left after each cast. StartParty sets the flag back to false and StartMantan sets it to true afterwards, so ordinary party starts are not affected. EndOrder clears it too, so a later round does not pick up mantan mode by accident. The sub argument is passed through to SetCharaInfo unchanged. I still need to check that get_action_mantanPlayer returns null once nobody is hurt or nobody has MP left. Otherwise the loop would never end.

A test should hurt a level-1 hero, press HP full, and page through the messages. It should then check that HP is back at the maximum, that MP dropped by the spell's cost (3), that the menu is back at k_fld_main, and that no exceptions were raised. That test also needs the level-1 spells to be learned correctly, which is why the level-up learning is being adjusted alongside this change.